The invoice PDF endpoints in this controller can only render through the integrator adapter object, even though rendering always starts from XML we already hold. The integrator connection is being reworked, and PDF output must keep working the same no matter which integrator client is used.

Both places in this controller follow the same pattern. They decode the stored or fetched UBL bytes as UTF-8 into xmlContent. They then call PdfSharpConvertFatura on the integrator instance (entegratorAdapter in one method, entegrator in the other), passing the UUID, false, 1 and the FaturaNo. The comment in the second method says rendering always happens from XML, whether the XML is stored, comes from the provider or is built locally. So turning XML into a PDF has nothing to do with the integrator. The integrator side is being rebuilt around new SOAP contracts (InvoiceWS, EArchiveInvoiceWS) and a GetInvoiceFile helper. Keeping a PDF renderer on that object ties these endpoints to code that is changing.

IrsaliyeController already exposes a static PdfSharpConvertFatura. I'll call that instead of adding another copy of the renderer. I still need to check that its signature matches and that it treats the false and 1 arguments the same way. I also need to check whether entegratorAdapter and entegrator are still needed in these methods for fetching XML. The _erp.SaveChanges call after rendering stays where it is. A test should check that stored, provider and locally built XML each still produce a PDF, with identical bytes for identical input.